This script no longer compiles. It imports several namespaces that the project no longer provides (the MGVR, MGPVR, MGPStatistics, MGPBRequest.Request and LANMETO.UI ones). It also refers to the media player's play state by its old type name. It should build again against the current project, with the same playback behaviour.

The file opens with using directives for LANMETO.UI, MGPBRequest.Request, MGPStatistics and a run of MGVR and MGPVR namespaces. These namespaces are probably gone from the project; neighbouring files are dropping similar imports, renaming SolvaLin.MGPStatistics to SolvaLin.BraraTix, and moving from SingletonSuperMono to Singleton. Until those imports go, this file fails to compile. The body also still says VideoPlayerMediaPlayerState, while the play-state type the project now has is MediaPlayerPlayState.

I will remove the dead imports and add a single alias mapping VideoPlayerMediaPlayerState to MediaPlayerPlayState. Renaming every use in the body would also work, but the alias keeps the body untouched and the change small. A few things still need a look. Any remaining MGPStatistics reference in the body would need an alias like the one another file adds. The alias must not clash with a type of the same name in a namespace that is still imported. Any type that came from a dropped namespace must still resolve through WelvoZa, LorroLin or IxvoRa. The check is a clean build, and playback state handling should behave as before.